The match engine's state checks are full of bare numbers such as 1, 13, 62, 102, 205, 301–307, 401, 403 and 504. These stand for engine states and action types that already have names in the engineTypes and actionTypes enums. Reading or changing these checks means cross-referencing the numbers by hand, and a renumbered enum member would quietly break them. I want these comparisons to use the named values so their meaning is obvious and they stay tied to the enums. Match behaviour should not change at all.

Today several methods compare integer engine states against literals. isSubState checks 504 or 505. inPlay lists 1, 3, 4, 5, 6, 13 and 62. The end-of-half guard in the state transition checks whether the next state is 1, 3, 13, 102, 103, 104 or 205 once clock has reached halfEnd, and if so calls whistle(). The referee reset runs when the state is outside 301..307, and the physio reset runs when it is neither 401 nor 403. The keeper-holding result hardcodes engineState = 1, the kick-off pass passes action 1, and the assist logic checks prevAction == 1. The same file already uses engineTypes casts elsewhere, for example engineState == (int)engineTypes.OUT and restart == (int)engineTypes.PENALTY, so the literals are an inconsistency rather than a deliberate style.

The cost is readability and fragility. Nobody can tell that 13 means TACKLED or 205 means FREEKICK without opening the enum. If an enum value is ever renumbered, these checks drift silently.

I'll replace each literal with a cast from the matching member: PLAY, FREEBALL, CROSSBAR, OUT, KICKOFF, TACKLED, SAVE, THROWIN, CORNER, GOALKICK, FREEKICK, YELLOW, SECOND_YELLOW, INJURY, PHYSIO and SUBSTITUTION from engineTypes, and PASS from actionTypes. Casting to int at the comparison keeps the fields and cPlayResult.engineState as ints. That avoids changing types across the engine, which would touch far more code than this cleanup warrants. A switch over the enum could replace the chained comparisons in inPlay and the half-end guard, but a like-for-like swap keeps the logic easy to verify against the old numbers.

The main risk is mapping a number to the wrong name. Before committing I'll check each member's declared value against the literal it replaces, so that PLAY is 1, TACKLED is 13, SAVE is 62, THROWIN is 102, FREEKICK is 205 and so on, and that actionTypes.PASS is 1. The referee range check needs extra care. It relies on YELLOW being 301 and SECOND_YELLOW being 307, with every card-related state in between. If the enum has other members numbered inside that range, they still fall within it exactly as before, because only the endpoints change form.

Two literals stay as they are. I'm not sure 505 in isSubState has a named member, and the action = 14 in the keeper-holding result may not either. That needs a look in the enums. If names exist I can use them, but I won't invent new members as part of this change. Nothing outside this file should need to change, since the enum values and types are untouched.

A test should confirm the behaviour is unchanged. The clearest way is to assert that each enum member used here has the integer value it replaces. It should also check that inPlay still returns true for exactly the states listed above and false for a neighbour such as 2. A full simulated match from a fixed seed should produce the same event sequence and stats as before. That covers shots, assists, cards and the half-end whistle firing when a restart would otherwise begin at or after halfEnd.